In the chart panel test, the sale meant to have no invoice date only gets that by leaving the field out. The test should state outright that this row has no invoice date. That way it really checks that the created date is used instead.

The sales list for the trend chart holds one row, marked by the comment "No invoice date: the created date counts." It sets CreatedDate to yesterday, GrandTotal 20, a confirmed status and the TaxInvoice type. It never mentions InvoiceDate. So whether that row really lacks an invoice date depends on whatever the sale model leaves in InvoiceDate when it is not set. If the model ever gives that property an initializer, the row quietly turns into one with an invoice date. The fallback to the created date would then go untested, while the test might still pass or fail for an unrelated reason.

I am setting InvoiceDate = default in the initializer. That puts the intent in the data itself, not only in the comment. I am keeping the other fields and the Sale helper as they are. Whether the model's property is nullable, and so what default becomes, still needs a look. The assertion should still show that the 20 is counted on the day before today, which proves the created date is used.